The column type check gives its variables names that explain nothing. `notcachetype` holds the detected type of a column, and `GetDataType` parses into `value5` and `value6`. Rename them so the code states what each variable holds. Behavior must not change.

In the validation loop I take the first non-empty value of a column and pass it to `checker.GetDataType`. The result goes into `notcachetype`, and the branch on DateTime versus double reads that variable. The name suggests some caching idea that is unclear and has nothing to do with what the variable holds, which is the inferred data type. I'll call it `dataType`. In `GetDataType`, `value5` and `value6` are only out-parameter sinks for `double.TryParse` and `DateTime.TryParse`. `doubleValue` and `dateValue` say what they are.

These are local renames only. The parse order stays the same: double is tried before DateTime. The `CheckDateTime` and `CheckDouble` calls are untouched, and numeric-looking strings still classify as double. I don't need to update any other callers because no signature changes. Existing tests should still pass without edits. If a test is missing, one should confirm that "1.5" maps to double, a date string maps to DateTime, and anything else keeps whatever `GetDataType` returned before.